The enchant shop code that fills and draws the photo sprites is hard to read and carries a hidden size assumption. Redundant casts of the sprite's renderer and texture clutter the texture assignment and the native texture ID lookup. The photo fade loop copies values through pointless temporaries. Worse, the photo capture routine counts pixels with a hardcoded 64×64, so changing the photo size would silently break that pixel count. I want this tidied up, with no change in behaviour at the current size, and with the pixel count following the configured photo size.

Right now the sprite setup assigns the same texture twice in one chained statement, to m_SpriteEnchant[i].material.mainTexture and to the renderer's material. It wraps the renderer in an explicit Renderer cast and the value in a Texture cast. TextureDraw repeats the Renderer cast before calling GetNativeTextureID. The `renderer` member is probably already typed as Renderer, so the cast adds nothing, and tx is probably already a Texture in that scope. I still need to check how tx is declared before I drop the Texture cast. If it comes back as a plain Object from a load call, that cast has to stay.

The fade-in and fade-out branches each copy m_PhotoFrame[i] into a local `obj` and alpha into `val`, then assign both. I can write alpha straight to m_Photo[i] and m_PhotoFrame[i] in the same order. The clamps on alpha at 1.0f and 0.0f stay as they are, and so does the check on m_Photo[i].alpha against zero. The real fix is in the capture routine. It reads a PHOTO_SIZE square into tex2d and loops over PHOTO_SIZE rows, but sets cnt to 64*64. Those only agree while PHOTO_SIZE is 64. If cnt is used to average or normalise the accumulated colour, any other size would skew the result. Tying cnt to PHOTO_SIZE*PHOTO_SIZE makes it match the loop bounds.

I considered pulling the duplicated fade branches into a helper. That goes beyond a cleanup, so I'm keeping the structure. Nothing outside this class needs to change. A test should check that, at the current PHOTO_SIZE, the captured colour is the same as before. It should also check that at a different PHOTO_SIZE the computed value still reflects the mean over all sampled pixels. Finally, it should confirm that photo and frame alpha move together during fades and stay within zero and one.